After the live replay's message log has scrolled down to its latest rows, clearing it and adding new messages leaves the new rows drawn off-screen. Taps on the visible top rows then miss. A cleared log should show its new rows from the top again, so tapping the first row hands that message to ItemClicked like any other.

The log's Clear resets stringBuilder, entries, ScrollOffset, ScrollPosition, scrollToBottomRequested and requestedScrollIndex. It does not touch scrollOffsetTarget. That field is probably what Update eases ScrollOffset toward. So after thirty or so messages push the log to the bottom, Clear zeroes ScrollOffset, but the next Update pulls it straight back toward the stale target. The fresh rows stay out of view and a tap at the top hits nothing. The fix is to zero scrollOffsetTarget in Clear as well. I prefer that to clamping the target inside Update, because Clear is the one place that knows the content is gone. Other scroll state set elsewhere still needs a look for the same gap.

The existing message-log test is where I pin this down. It fills the log with thirty rows and runs Update so it scrolls. It then clears and adds one message without auto-scroll, refreshes the item bounds and runs Update again. A press and release at 108,108 should now add that message, so clicked ends as second followed by third. The earlier drag must still tap nothing.